Some local variable names in the migration console view model do not match what the variables hold. In the mailbox-matching selection prompt, the warning text is called "messageForOneMailbox" even though it may carry the many-mailboxes message. The dialog's outcome is called "showDialog". In the priority update loop, each selected assignment item is called "widgetItem". These names mislead anyone reading or maintaining the code. The aim is clearer names with no change in behaviour: same prompts, same settings persistence, same abort rule and same priority updates.

In the matching path, when mailboxesCount differs from m_mailboxes.Count, the code builds a prompt string. It starts from the single-mailbox resource and, when mailboxesCount is greater than 1, replaces it with the formatted many-mailboxes resource. The variable holding it is named messageForOneMailbox, which is only true in one of those two branches. I'm renaming it to strSelectionWarning, since it is the selection warning either way. ShowDialog returns a nullable result, and the comment says only an explicit false aborts. Calling that result showDialog reads like a verb or a flag, so dialogResult fits better. The "false == ..." comparison stays exactly as it is, so a null result still lets matching continue. The DontShowQuestion setting is still written whatever button is pressed.

In the priority setter, the loop walks m_selection as MigrationAssignmentListItem. It sets Assignment.Priority to nPriority and adds Assignment.Data to the MigrationAssignments sent to UpdateMigrationAssignments. The name widgetItem is unclear here because nothing about these items is a widget, so selectedItem describes them better. I'm only touching locals. Fields, resources and method signatures stay the same, so nothing outside this file needs to change.

I'm not restructuring the string selection, for example into a ternary. The goal is readability without any behaviour risk, and the current if-branch is already clear. Tests should not change. If any exist, they should still confirm three things: the one-versus-many message selection at the count threshold, that only a false dialog result returns early, and that every selected item gets the new priority in one update call.